Several test classes each carry their own private copy of the "learn a talent node as the talent screen does" helper, and these copies differ slightly. Tests should share one way of learning talents so behaviour stays consistent and fixes land in one place.

This test class has two private Learn overloads. One takes ids, resolves each through Node, and calls Progress("Apply") at the end. The other takes a node, first learns Predecessors[0] when the node is still at rank 0 and none of its predecessors has a rank, then asserts Progress("Learn") and reports WhyNot on failure. The Twin Picks test file has a near-copy that calls Progress methods through reflection and loops three times before applying. Keeping these copies in sync is error-prone.

I am dropping both private overloads here. The file instead imports the static members of I_TalentEffectsTests, so the existing Learn("...") calls probably bind to that class's Learn. I still need to check that its signature accepts the string ids these tests pass, and that it still learns predecessors first and applies at the end. The Twin Picks test becomes Learn(Ranks("dwegir.off.TwinPicks", 3)). Tests should pin down that multi-rank learning and predecessor handling behave as they do now.